The graph window's paint routine creates new pens and a font on every repaint and never releases them. Over a long measurement with frequent redraws, the GDI handles pile up and can exhaust the process. Each paint should release everything it allocates.

The paint handler first builds frmpen, linepen and fonty for the frame, axes and labels. It then loops over the samples. On every iteration it assigns graphpen = new Pen(...) twice, once blue for the Y/X trace and once red for the Z/Y trace, and never disposes either. It never disposes the three frame objects either. Each repaint therefore leaks two pens per sample plus three more objects, and graph repaints happen often. These are GDI handles, so relying on the finalizer risks running out of handles before collection catches up.

The smallest fix keeps the code's existing shape. I dispose graphpen right after each DrawLine, and dispose frmpen, linepen and fonty after the loop. Building one blue and one red pen once before the loop, or using blocks, would be cleaner. I stay close to the current reassign-and-draw pattern for now, and I still need to check that nothing uses those objects after the loop. A test could count GDI objects across repeated Invalidate/Update calls, but that is platform-dependent. Probably it can only check that repainting many times doesn't throw.